When a refund cheque for an order paid in advance reaches the register, the prepaid amount has to go back the way the customer paid it. Today the register does not split it that way. A card prepayment that goes back as cash puts the drawer cash total and the fiscal receipt out of line with what really happened.

Each prepayment should come back by its own kind. The card part is cashless, carrying the payment type's name on the receipt, and the cash part is cash. If the order cannot be found, the whole prepaid sum should go back in cash.

A refund ChequeTask can carry a PrepaymentSum and an order id. The register turns the cheque into a printed payment line ("cash …, cashless …, other …, change …"), a change to the cash counters behind MilaZaApi.GetCashSum, and a receipt whose JSON holds a payments array. I think the prepaid sum is probably handled as a single amount with no split, so the refund cannot tell card money from cash money. The order's payment items have the real breakdown, each with IsPrepay, Sum and a PaymentType with Kind and Name. These are reached through PluginContext.Operations.Orders by the cheque's order id.

My plan is to look up the order when a refund carries a prepayment. I sum its IsPrepay items by kind: Card goes to cashless under the type's name, Cash goes to cash. Only the cash part reduces the drawer cash total. A simpler fix would be to always treat the prepayment as cashless, or always as cash, but either one is wrong for mixed payments, and the order has the exact data. When the order is not in the operations list, there is nothing better to go on than cash, so the whole prepaid sum goes there.

Edge cases I still need to think through. Prepaid items of kinds other than card or cash probably belong under "other". The prepaid items may not add up to the refunded PrepaymentSum, and I need to decide what happens to any gap. The receipt payments array needs a name for cashless entries, and an empty name appears to be fine for cash. The receipt builder has to take the per-kind split rather than one lump. I also need to check how the counters, or whatever state GetReceipt reads, record the payment list.

The test sells 20 in cash first. It then refunds 10 against an order with 6 prepaid by Visa card and 4 in cash. The printed line should read cash 4.00 and cashless 6.00, and the cash total should fall to 16. Receipt 2 should list "cashless 6.00 Visa" and then "cash 4.00". A second refund of 5 uses an unknown order id, and all 5 should go to cash, leaving 11. The test clears the orders list in a finally block so other tests are not affected.